When I extract a vault, or export it to a folder on the desktop, item names are cleaned up differently from how the app cleans names everywhere else. Names with leading or trailing spaces come through untouched. Extracted names should follow the app's one rule for Windows file names.

Today `VaultStore.SafeName` replaces each character from `Path.GetInvalidFileNameChars()` with '_' and stops there. `InstanceController.SanitizeFileName` also maps each forbidden character one for one to '_', but then trims leading and trailing spaces. Two sanitizers that nearly match is the real problem. I fold the vault onto the existing one rather than adding trimming to `SafeName`, which would keep two copies that can drift apart again. `SanitizeFileName` is private, so I make it internal. I then switch both callers: the per-item target in `ExtractAll` and the desktop folder named from `TitleTextBlock.Text` in the window. After that, `SafeName` has no users left, so I delete it.

A note is sanitized after ".txt" is appended. A title ending in a space therefore keeps that space before the extension, and only the outer ends are trimmed. A name made only of spaces may trim down to nothing. I still need to check how `SanitizeFileName` handles that. Tests should pin down that "Q1: plan?" extracts as "Q1_ plan_", that leading and trailing spaces are trimmed, and that collision numbering still applies.